The chart page has no text keys for the labels on its own buttons: indicator, setup, period, market and symbol. Those labels cannot be looked up and localised like the rest of the UI. Several existing text key names are also unclear. Single letters such as O, H and C, and generic words such as Time, Day or Week, read like data fields rather than display strings. FavoriteAdd and FavoriteDelete do not match the app's "optional quote" terminology. Button texts should be available as keys, and the key names should make clear that they are display text. The numeric values must stay as they are.

This enum holds text keys numbered from 256 upward, so that a key can never be confused with a field value. The doc comment says the keys run one by one without gaps, and that new ones go after 328. Today the price and volume labels are named O, H, L, C, V and A. The period labels are plain words like Tick, Min, Day and Year. Those names look the same as bar fields or period enums elsewhere and make call sites ambiguous. I will rename them with a String suffix, for example OpenString, HighString, TickString and YearString. I will rename FavoriteAdd and FavoriteDelete to QuoteOptionalAdd and QuoteOptionalRemove, and shorten SymbolTitleChart to SymbolChart. OI, Minutes1 and Day1 do not clash in the same way, so I leave them alone.

Every key keeps its number. Anything stored or mapped by number, such as language tables, keeps working, and only the symbolic names change. The new button keys, from IndicatorButtonString through SymbolButtonString, take 329 to 333. That follows the rule of appending after 328 and keeps the sequence gap-free. The comment on 328 currently calls it the last and highest key, which is no longer true, so I will reword it to say only that new keys go after 328.

The renames break every reference to the old names. The compiler will flag each one, and I still need to check every use site and update it. I also need to check any lookup tables or resource files keyed by enum name rather than by value. If some text source is built by index, it needs entries for 329 to 333. A test should confirm that each renamed member still has its old integer value. It should also check that the new keys are 329 to 333 with no gaps, and that every key from 256 to 333 resolves to a text entry.